The world tests build the map scene's contents by hand. They reflect into Program's private WorldMapScene and then bolt on city markers, path nodes, faction holds, the A* graph and the player's map icon. That means a game started the normal way, through the main menu, gets a map with no cities or pathing. Only the test harness sees a usable world. The map scene itself should hold these places, so that any start, including the menu's new-game flow, reaches a loaded world with cities and travel. The tests should then just start the game.

Today StartNewGame in WorldTests resets EngineHost and looks up Program's non-public static WorldMapScene by reflection. It calls Program.Start and then re-registers the "WorldMap" scene with a lambda that invokes the original builder and then WorldMapExtras. WorldMapExtras creates "PathNodes" holding a City-tagged marker per entry of the hardcoded Cities array, with a "Road" node between neighbours. It also adds Faction-tagged holds and an AstarPath PointGraph on the existing "AStar" object, plus TargetPos, DisabledNodes, AStarPathStart and the PlayerMapIcon. Finally it wires WorldMap.PathNodesParent and WorldInfo's icon and map. None of this exists outside the tests, which is why a plain menu start has an empty map.

I'm moving that content into the scene builder in Program instead of keeping test-only extras. The builder reads city ids from the cities.json data rather than a fixed list. It makes the markers and holds through Make with their tags and components, gives them lights for the fade, and creates the AStar object itself, so the old bare "AStar" Make goes away. It also creates WorldMap and sets PathNodesParent. One edge case is that WorldInfo may not exist when the scene is built before any manager scene ran. So the WorldInfo assignments only happen when SystemsManager.Instance is non-null. The test still instantiates Global.prefab when RealmSimManager is missing, and that path should probably be checked to see whether WorldInfo ends up pointing at the map.

With the scene self-sufficient, the test helper shrinks. Obj, WorldMapExtras, the reflection lookup and the RegisterScene override all go. StartNewGame just resets, starts, ensures the global prefab and runs frames. The Cities array stays, presumably for assertions elsewhere in the test class. Its contents should match the ids in cities.json, or those tests will probably disagree with the built map.

The difficulty screen also gains a prologue selector in the builder. StartTests then clicks its Right button before NewGameButton, so the menu start skips the prologue. It asserts that the guild roster is non-empty and that the current city is "andilon". That pins down that a normal menu start lands in a real city on the generated map. WorldTests should keep passing with no scene override.